The shared combo box control in CommonControl is being renamed from SxkCombox to EldaniaCombox. The upload-to-multiple-shops control still builds its template dropdown from the old type, so it will not compile once the rename lands. It needs to use the renamed control, with no change in behaviour.

Right now UploadMoreShopControl's designer code declares cmbTemplate as CommonControl.SxkCombox and creates it with new CommonControl.SxkCombox(this.components). The combo box type in CommonControl is being renamed to EldaniaCombox across the project. The catch view, CatchAllView and ItemListMainControl already need the same replacement, so every reference to SxkCombox has to move in one pass or the build breaks. I am only swapping the type name in the field declaration and the constructor call. The container argument, the field name and the rest of the layout stay exactly as they are, so the designer output and any event wiring keep working.

SxkButton in garnoro.view.ItemControl is a separate type, so I am leaving it alone. Adding an alias or a leftover SxkCombox subclass would keep two names alive for one control, and I would rather not. I still need to check the .resx resources and any other designer files for stray SxkCombox references. The real test is that the solution builds and the template dropdown fills and selects as it did before.